Addresses read from identity-document text come back mostly empty. The parser finds the street type, street name, number, block, entrance and floor, but the resulting Address leaves those fields unset. Street types given in their alternative spellings are also not recognised. I want every component the parser extracts to land in the matching Address field, and street-type synonyms to resolve to the canonical type. Without this, scanned documents need manual re-entry.

AdresaDinText takes pars.Componente as-is and looks values up with Chei keys. Those keys carry a "domiciliu." prefix, while the parser names components without it, so every GetValueOrDefault call misses and the street fields end up null. The postal number is also looked up under Chei.Numar, but the postal-number component probably sits under Chei.NumarPostal, so that needs a look at how Chei is defined. The fix I prefer is to build a dictionary with the prefix added to each parser key, rather than rewriting every Chei lookup. That keeps the Chei constants as the one naming scheme. The cost is a small copy of the components, which is fine. Since the lookups use GetValueOrDefault, a component the parser does not produce still gives null.

CanonicTipArtera has a related fault. When FormeArtera has an entry, its raw variants are compared with Forma(k) of the OCR keys, so a variant that differs only in case or punctuation never matches. Passing the variants through Forma too makes both sides the same shape. Tests should cover a full domicile string that fills StreetType, StreetName, PostalNumber, Block, Entry and Floor, and a street-type synonym written with different casing or punctuation that still maps to the canonical key.